Players can press 1 or 2 during a run to get 100 free gold or silver coins. On the title screen, Z unlocks the gift. On the gift screen, 6 and 7 replay the gift. These are developer shortcuts, but they also work in the shipped game, so players can cheat their coin totals. They should work only in debug builds.

In GamePanel's update, under the debug comment, Alpha1 calls GameManager.Instance.AddCoin(100, Coin.Type.Gold) and Alpha2 does the same with Silver. Nothing checks what kind of build is running, so any player who presses those keys gets coins. TitlePanel's Z handler and GiftPanel's Alpha7/Alpha6 handlers have the same problem. I want to keep the shortcuts for development. So I am not deleting them or wrapping them in a compile-time symbol. I will put Debug.isDebugBuild ahead of each GetKeyDown check. The guard is one term per line, and it stays readable next to the key check.

The tests need to pin down the player build's behaviour. In the run test, pressing key Alpha1 mid-run must leave run gold coins at 0. In the gacha test, pressing 7 on the gift screen and Z on the title must not change the coins held after the first gift. There must also be no exception.